When coefficients are added to CoefficientFactors, any older entry with the same origin and affected channel should be dropped so only the newest remains. Today that cleanup runs while the collection is still raising its change notification. This is fragile and can fail once other listeners subscribe. Duplicates should be removed reliably, with listeners seeing ordinary remove and add notifications.

The parameterless constructor creates a plain ObservableCollection<Coefficient> and hooks OnCoefficientsCollectionChanged. Per its comment, that handler is what drops older duplicates. Changing an ObservableCollection from inside its own CollectionChanged event is reentrant: it nests notifications, and it can throw once more than one handler is attached. Rather than patch the handler, I'll do the removal before the item goes in. A private sealed subclass of ObservableCollection can override InsertItem, scan from the end, and call RemoveItem on any entry whose Origin and Affected both equal the new item's. It is marked Serializable, probably to match the owning type. Subscribers then get normal remove events followed by the add, outside any event.

There are a few edge cases. Removing an entry that sits before the requested index shifts the slot, so I decrement index in that case. I skip an entry that is the same instance as the item (x != item). SetItem is not overridden, so replacing through the indexer won't dedupe. The handler stays attached, so I still need to look at OnCoefficientsCollectionChanged and strip its now-redundant removal. Tests should pin down that adding a duplicate leaves one entry, the newest. They should also check that Insert lands at the right position after an earlier duplicate is removed, and that a second subscriber causes no exception.